Players who have bought the remove-ads item should never be shown an ad. Tapping the recommendation banner on stage select must show nothing and leave no close button. On a stage, the toolbar should use its tighter no-ads layout with both covers hidden. Nothing checks this today.

The existing tests in this class cover the install-check flow and clean up the plugin's installed list afterwards. Nothing yet covers what a paying player sees, so I am adding one Fact that first records the remove-ads item as bought and then walks through both places where ads matter. On StageSelect, tapping OsusumeBanner must print no "[ad]", and OsusumeClose must not be tappable. On Stage01, the UI_Toolbar top and bottom sprites must end up at -20/-112 and 130/50, and topcover and btmcover must be disabled. The test ends with NoExceptions().

The separate toolbar layout test checks topAnchor.absolute and bottomAnchor.absolute, which come from the settings. Here I compare the applied values instead, because what matters is the result after the no-ads adjustment, not the configured offsets. One thing still needs a look: the purchase flag lives in PlayerPrefs, so I should make sure it does not carry over into other tests that expect ads.